In ValidaGuia, the loop that checks each guide number uses opaque names (g, g1), so the validation is hard to read and maintain. Rename them descriptively so the intent is clear, keeping the validation behaviour and user messages exactly as they are.

ValidaGuia splits the authorization string on ";" with Configuracoes.ParseToArray. It then loops over each piece. An empty or null piece shows "Por favor, informe a Guia." and returns false. A piece that fails Configuracoes.ValidaCaracterOperadora with TipoCampoOper.Guia shows the letters-or-numbers message and also returns false. The logic is fine, but the list is called g and each element g1. A reader has to work out that these are the guide collection and a single guide number.

I want a pure rename: the list becomes guias and the loop variable becomes numGuia. No condition, message text or return value changes. I'm not restructuring the checks, for example into string.IsNullOrEmpty or a helper, because that would mix a behavioural-looking edit into what should be a readability-only change. Both names are local to the method, so nothing else needs touching. Any existing tests of ValidaGuia should keep passing unchanged.